When another user saves a MySQL data source while I am editing it, the entity's edit lock is set. The MySQL form should then refuse both Connect and Save. Each click should show a message saying the data source cannot be saved and leave the form open with what I typed. Nothing should be confirmed, the data source should not show as connected, and no row should reach the metadata DataSource table. Today this behaviour is not covered by a test, so it can break without anyone noticing.

The data source configuration path runs through Default.ConfigDTSource with a type of MYSQL and an index. This opens CTDataSMySql on the entry in Default.dicDataSource. When Default.UserUIWDScBlockUse names an entity (here "|Main|"), another user has saved it in the meantime, and the form should treat the edit as locked. The MySQL variant has BCommit for connect and BSave. Both need to respect the lock. I want a regression test that drives the real form through the existing Drive helper and does not inspect internals.

I fill a fresh DSDatasource with empty strings so that no writable string property is null, and give it the default new name and alias. I set the block flag just before a try block and clear it, along with the dictionary entry, in finally, so later tests are not polluted. In the form I enter a DSN, server, port 3307 and a database name. This way a failure cannot be blamed on empty input. Then I click BCommit and BSave in turn and record DialogResult after each click.

The assertions pin down the outcome the user sees. Both results must be None, meaning the form stays open. Every message box must contain "cannot be saved". Default.ConfirmReturn must stay false. The status must not be Connected, so Connect did not slip past the lock. A COUNT over DataSource in the metadata database must be 0. If the form lets either button through today, this test should expose it, and the handlers will probably need a lock check.